Several production-cut results for doors come out wrong. Shape 12's top rail ignores the bottom allowance, unlike its twin, shape 13. One eCheoVuong shape labels a bar with the wrong slot name. Some end cuts for eCheovuongcheo and eCheocheovuong shapes are taken against the wrong corners. A trim whose length is an exact number of stock bars does not come out as just those bars in the cut list. The workshop builds from these lists, so the lengths, labels and angles must be correct. Each case needs a test to hold it in place.

In the shaped-bar builder, shape 12 sets dai1 to the plain pK1–pK2 distance. Its comment says the A-slot rail "gets no pCongpd". Shape 13 is the same frame and adds the full allowance to that rail. So when someone enters a bottom allowance, shape 12's n1 rail stays short and shape 13's grows. I will add pCongpd to dai1 and reword the comment to point to shape 13. The lengths of the other pieces in shape 12 stay as they are.

Further down, another shape's block builds its CC component with nameD. A comment calls this deliberate. The piece sits in the C slot, though, so the cut list shows "n4" where "n3" belongs. I will pass nameC and drop the comment. This is probably the eCheoVuong case behind the shape-26 expectation of n1, n2, n3, n5 and n6. I still need to confirm which shape that branch serves. The existing loop asserts label sets for shapes 26 and 28 across its patterns. I will also assert eCheoVuong shape 26 on its own, so the label fix is pinned directly.

The end-cut cases cover four more combinations. Under eCheovuongcheo, shape 72 n1 is cut at P[6] between P[0] and K[6], and shapes 93 and 95 n4 at P[3]. Under eCheocheovuong, shape 74 n3 is cut at P[7]. Shapes 93 and 95 share a bar and a corner but have different far neighbours, P[0] and P[6]. Listing both checks that each end follows the corner its own bar runs to and does not borrow a sibling shape's geometry. Where these expectations differ from today's angles, the fix belongs in the angle code for those shapes. That code still needs a look.

For the allowance, the test will compare each shape with and without a bottom allowance of 10 and check how much the named rail grows. I will turn the current loop over shapes 16 and 17 into tuples of shape, rail label and expected growth: 5 for the n3 rails of 16 and 17, and 10 for the n1 rails of 12 and 13. A precision of 3 allows for rounding in DistanceRoundedAlt. Measuring the difference, not an absolute length, keeps the test free of each shape's exact geometry.

The trim case is different. The test builds a two-leaf door, adds a mullion and takes its bead piece. It registers that piece and an "OP1" part in Table17 and links them through Table24 under "KB60". It then sets the stock bar length in Table05 to exactly half the trim. The cut list from DoorProductionBuilder.BuildCutPieces should then hold the trim only at stock length, with no odd remainder entry such as a zero-length or full-length piece. This boundary, where the length divides exactly, is where an off-by-one in the bar splitting probably shows up. The splitting code still needs a look to see which comparison causes it.

Two other fixes go with this work. DeduplicatePoints takes its snapshot once, before the Lap label, so after a removal it keeps iterating over stale points. A point already dropped can still knock out its neighbour, which would turn 0, 0.8, 1.6 into just 0. Copying the list afresh on each pass fixes that. The test should keep 0 and 1.6. Separately, pressing Thêm with an empty id should show exactly one message and leave the form open.